The account records tests only cover importing an account and reading it back. Two things users do from an account have no test. One is recording a call from the account page, which should open a new call report whose account is already filled in. The other is opening the account edit page, which should build in edit mode and know it carries a territory section. The class also builds a fresh signed-in, synced program for every test, which is slow. It should sync once and share that setup across its tests, and a later test class must still be able to reuse the container afterwards.

Right now the test class owns a SyncedStart instance created in a field initializer. Its constructor runs SyncAsync with the account layout, descriptions for account__v, address__v, tsf__v and user__sys, and data for user U1 and account A1. Dispose tears it down. xUnit constructs the class once per test, so every fact repeats the whole sign-in and sync. That cost is acceptable with one or two facts. It gets worse with each fact I add, and SyncedStart is heavy because it brings up the container as App() does.

I want to add two facts. The first mirrors VMAccountDetail's record-a-call command. It asks IViewModelBuilder.CreateInstance for a call2__v of type CT1 in eObjectState.Create, with account__v set to "A1". It then asserts that the result is a VMCallReport whose Model is an MCall with account__v equal to "A1" and IsNew_vod true. For that to work the sync must also lay down a call2__v layout and describe, with an object type CT1 mapped to a layout containing account__v. The describe also needs the fields a call report probably touches on creation: call date and datetime, status picklist, owner lookup to user__sys, territory, and object type. The second fact calls DescribePageBuilder.CreatePageConfig for account__v, OT1, Edit. It expects a DescribeAccountPage with ViewMode false and HasTSF true. The existing account layout already has a territory_field_section__v control section, so HasTSF should follow from it.

To sync once I'll use an IClassFixture. SyncedStart is currently sealed, so I'll unseal it. The fixture becomes a nested subclass whose constructor calls SyncAsync with both layouts and all the describes. The test class takes the fixture in its constructor and keeps it as _start. It no longer implements IDisposable, because xUnit disposes the fixture. Because the fixture is shared, the second fact's page config and the builder resolve through the global CommonServiceLocator. Each test constructor therefore points ServiceLocator.SetLocatorProvider at the fixture's Locator. That way another class in the same ServiceLocatorCollection that reset it in between does not leave us on a stale locator. I considered putting the call describes only in the new fact, but setup is shared now, so everything has to go into one sync.

Sharing has side effects I have to handle in SyncedStart itself. The container is one per process, so a hard-coded vault id "V1" would collide across fixtures. I'll derive the vault id from the temp folder name instead. Dispose should sign out by clearing the auth result, so the next fixture using that container starts afresh. Building a page config creates a command Binding, which is a WinUI object. Off Windows, activating it fails, and the program catches that. But the C#/WinRT module object whose constructor threw is still finalized later, and its finalizer's COM call kills the test host. A static constructor in SyncedStart can install an uninitialized WinRTModule instance with its finalizer suppressed, so activation fails plainly.

For edge cases: the import test adds A2 to the shared database. The call test reads A1 and the page test reads only metadata, so the order of facts should not matter. The call fact creates a new call in the view model only and does not save it.

The tests should pin down three things. A call created from the account page carries the account id and is new. The account edit page is not in view mode and reports its territory section. The existing import round-trip still passes under the shared fixture.